The advanced protection main page's code-behind and view model are hard to read. The identifier `machieId` is misspelled, the view-model field carries an unclear name, the view-model type is written with its full namespace, and some `using` directives are unused. The task is a readability cleanup of these files that leaves behavior exactly as it is. That makes the page easier to maintain and review.

The MainUI constructor takes `machieId` and passes it to `MainUIEx`. That method creates the view model through `PC.Common.DialogViewModel.CreateViewModel` and stores it in a field called `tmp_cc_vm`. It then calls `Init`, assigns the view model to `DataContext`, and on `Loaded` sets `ViewBaseWin`. The field name says nothing about its role. The type is spelled out as `DormeDor.ToolBox.High.ViewModel.MainViewModel` even though that namespace is already imported. The `System.Windows.Ink` and `System.Windows.Media.Animation` imports appear unused, but before dropping them I still need to confirm nothing else in the partial class relies on them.

I plan a pure rename rather than any restructuring. The field becomes `viewModel`, the parameter becomes `machineId`, and the type uses its short name. The call order stays as it is, because the existing comment says `Init` only starts an asynchronous read and can run before `DataContext` is set. `MainViewModel`'s constructor gets the same parameter spelling fix. While I'm there I'll simplify its redundant boolean expressions: `status[i] == 1 ? true : false`, `Power == true`, and `Convert.ToUInt32(Power ? 1 : 0)` (which becomes `1u : 0u`). I'll also rename `str` to `confirmText`. All of these are behavior-neutral. The parameter rename is internal, so callers passing the value positionally are unaffected, though any call that uses the named argument `machieId:` would break and still needs a search. A test should show that the page still binds its view model, toggles sub-protection visibility with `Power`, and sends 1 or 0 for the power status exactly as before.